In the vertical velocity histogram printout, the compression-wave column is drawn out of place when it is the only wave shown. The chart and its value column sit a small pad to the right of the column divider. With shear only, the same layout lines up correctly. Choosing P-wave instead of S-wave should not move any column border, divider or chart axis. The page should look the same either way, without the text description column. The case with both waves shown is already correct and must stay as it is. Both histogram print layouts have this problem.

Today each compression chart starts at i * histogramLeftWidth plus the usual offsets, with histogramRightWidthIncrease always added on top. The compression value column does the same: drawIntervalStart always carries that right pad, and rectxim adds (typeWaveCount - 1) * histogramLeftWidth. When shear comes first, the pad is right, because each earlier wave region is widened by the pad, as the header step is. When compression is the only wave, there is no earlier region, yet the pad is still added. So the chart and values drift right of their divider. The old comments say the pad is a fixed shift for compression. That is the wrong model: the pad belongs to each earlier region, not to the compression type.

My fix folds the pad into the per-region stride: i * (histogramLeftWidth + histogramRightWidthIncrease) for the chart, and (typeWaveCount - 1) * (histogramLeftWidth + histogramRightWidthIncrease) for the value column, with the fixed pad dropped from drawIntervalStart. I could instead test "is shear also shown" and add the pad only then. Scaling by the region index matches how the header is built and needs no special case. With both waves shown, i and typeWaveCount - 1 are 1, so the sums equal today's values and that layout does not change. I am assuming typeWaveCount counts the waves actually shown. That seems likely, but I should confirm it. The width passed to drawSPVHistogram2 stays as it is. The comments change to say each earlier region adds the pad.

The other print path, probably printVHistogram, has the same mistake with pMarginRight and waveWidth. It needs the same stride change using its gap, in both the chart call and offsetTmp. A test should render each method twice, once with only shear and once with only compression. It should then compare the x positions of the long dark vertical lines and require them to be equal.